The egg scene's Facebook button has nothing to build for its "FBController" prefab, so the Facebook flow stops when it tries to spawn it. The prefab needs to be available like the other bonus prefabs, so that the Facebook cycle runs through and repeats on later visits.

Today RegistrarHuevo registers the bonus objects and the AdButton, TwButton and FbButton prefabs. FbButton gets a botonFbControl whose FBBoot runs on click. Nothing registers "FBController", yet the test expects exactly one "FBController(Clone)" under the canvas after the Facebook button is pressed. The Facebook SDK's controller probably gets instantiated by name, so the lookup finds no factory. I'll register it the way the other prefabs are built: a bare Objeto named "FBController" carrying an FBController component, with the component's own Awake/Start doing the work. I'll also update the header comment to mention it.

A test should pin down that a single FBController clone appears and that FbButton comes back after the wait. It should also leave the scene for the catalogue and re-enter it, then check that AdButton, TwButton and FbButton all reappear. That catches state leaking between visits. For that return trip, the hiscore scene probably needs a camera rather than an empty body, and the dragon buttons in the catalogue also need their egg loaders wired. Both changes belong in the other scene file.